The statistics code in the model that computes temperature and humidity max, min and average, and the two MKT calculations, is hard to read. Single-letter names such as d and c, locals that are only copied straight into a property, casts that look like they matter, and a throwaway variable in GetTemperatureUnit all hide what the code does. I want this cleaned up so the intent is obvious. Every computed value must stay exactly the same: the -1000 sentinel handling, truncation to one decimal, Math.Round in CalcMKT_TS, and the Fahrenheit/Celsius choice.

Right now the summary method computes each statistic into a local (Tmax, Tmin, Taverage, Hmax, Hmin, Haverage) and then copies it into T_Max, T_Min, T_Average, H_Max, H_Min and H_Average on the next line. Each local is used exactly once, so it adds a line and a name without adding meaning. I'll assign the conditional expressions straight to the properties. The expressions themselves stay untouched: readings equal to -1000 are filtered out, -1000 is the result when nothing remains, and averages are truncated toward zero to one decimal with Math.Truncate(... * 10) / 10. The MKT-only-if-still-minus-1000 check and the Datas assignment keep their places.

In CalcMKT the loop casts the expression Temperature * 10 + 2731 to double before storing it in fMonitorT. In CalcMKT_TS the same pattern wraps Temperature + 27310 before the division by 100. These casts only do nothing if Temperature is already a double. The comments about 23.47 truncating to 23.4 and the other double-typed code around it suggest it probably is, but I need to confirm the property's declared type before dropping them. If Temperature turned out to be an integer type, removing the cast in CalcMKT_TS would make (Temperature + 27310) / 100 an integer division and quietly change the MKT. That is the one place in this cleanup where a mistake changes numbers rather than style.

CalcMKT_TS also names its accumulators d and c. I'll rename them expSum and count, since one sums exponentials and the other counts readings. The guard that returns -1000 when count is zero, the log of the mean, the 273.1 offset and the multiply by 100 all stay as they are. So do the Math.Round to one decimal (banker's rounding by default, unlike the truncation in CalcMKT) and the empty catch. The trailing result variable only mirrors mktTempDouble, so the method can return mktTempDouble directly. GetTemperatureUnit reads TemperatureUnit into sstyle and compares it once. I'll compare the property inline; 1 still gives ℉ and anything else gives ℃.

I considered going further, for example computing the filtered list once instead of calling list.Where twice per statistic, or using Max and Min instead of ordering and taking First. That would be a better shape, but it is a separate change with its own behavioural questions, such as how Max treats NaN compared with OrderBy. I want this step to be purely cosmetic so it can be reviewed by eye, so I'm leaving the query shapes alone.

The same tidy-up fits elsewhere in the project: the date conversion helper's temporary, the redundant Convert.ToDouble in the Humidity getter, the EPC buffer name in the hex parser, the inverted-sounding isCanConn flag in the database check, and the untyped Array and msgs in the mail sender. Each of those should be equally behaviour-neutral, and I'll review them with the same question of whether any cast or conversion actually did anything.

Tests should pin the outputs, not the structure. For the summary: a list mixing -1000 and real temperatures, an all--1000 list giving -1000 everywhere, negative averages truncating toward zero (-5.06 to -5.0), and humidity above 100 dropping out through the getter. For CalcMKT_TS: an empty or all-invalid list giving -1000, a known list with a checked MKT value, and a case where the result lands on a half so Math.Round's behaviour is fixed. GetTemperatureUnit needs checks for 1, 0 and some other value.